Both MapSpectraAcqMode overloads in the DAD business-object mapping code copy their parameter into a local variable (ser or bo) and then switch on that copy. The copy adds noise and nothing else. The mappings should read cleanly while returning exactly the same values for every input.

Right now each MapSpectraAcqMode overload takes an enum value called src. One assigns it to a Serializer.SpectraAcqModeEnum local named ser, the other to a SpectraAcqModeEnum local named bo, and then each switches on that local. The local has the same type as the parameter and is never changed before the switch, so it is only an alias. That leaves each method with two names for one value, which makes the switch a little harder to follow and invites the question of whether the copy is meant to be changed later.

I will switch directly on src in both overloads and drop the locals. I leave the case labels, the return values and whatever the default branch does as they are, so behavior does not change. Enums are value types, so no aliasing or mutation issue is involved. No callers need updating. An existing round-trip test over the enum values should keep passing; if there isn't one, a test mapping each value both ways would confirm nothing shifted.